The REST helper methods in the BravoTix classes hold throwaway local variables that are assigned once and returned or used right away. This adds noise to the SMS and balance code. Tidy them so each method returns its value directly. Behaviour must stay exactly the same.

In the Rest class, both Post and Get read the response stream inside a using block. Each one stores streamReader.ReadToEnd() in a local named result and returns it on the next line. The same pattern shows up elsewhere. SendSMS and GetRESTBalance copy a Rest.RequestType enum value into a local RT and keep the call's result in a local Response before returning it. The authentication code copies APIKey and APISecret into locals just to join them. Returning ReadToEnd() from inside the using block is fine, because the reader is still disposed after the value is produced. So the order of evaluation and the disposal both stay the same.

I am keeping this to a local cleanup. The odd string replacements in SendSMS stay as they are, and so does the way it changes Params in place. I also drop the cast on client.Execute in the balance code, which probably only compiles if Execute already returns RestResponse, so I need to check that. A test should confirm that Post and Get still return the full response body, and that SendSMS still sends the same JSON payload.